The communication classes carry using directives for namespaces they no longer need, including the Hart communication namespace and the core data extensions namespace. This file should import only what it actually uses, so the communication layer is easier to read and depends on fewer assemblies.

This file imports Cynorix.Communication.Hart and Telsarel.Core.Extension.Data.Extensions. As far as I can tell, it takes nothing from either. The same data extensions import is being dropped from one other communication file in this pass as well. Meanwhile, the file probably uses a type that lives in Telsarel.Core.Interfaces. That type likely resolved before only through some other route, so I add that import directly. I keep Cynorix.Dtm.Network.Hart, since the file still probably needs it. I prefer removing unused imports over leaving them or aliasing them. Stale imports hide which assemblies this class really depends on.

No behaviour changes here. The only thing to check is that the project still builds once the imports are gone. If any extension method from the removed data extensions namespace is still called somewhere in the file, the build will fail and point to it. That needs a look before the removal is final.